Confirmation and notice dialogs across the admin screens pass bare numbers such as 3 to Common.DisplayMessageBox to choose the message box kind. Nobody can tell from the call which kind is meant. Each call should say by name whether it is a question, warning, info or error box, and the dialogs should look and act as they do now.

In the group/user list's btDelete_Click, the "are you sure you want to delete" prompt calls Common.DisplayMessageBox with a literal 3. It then compares the result to DialogResult.Yes, so 3 must be the question type. From the other call sites, 0 is probably error, 1 is warning and 2 is info. I'll use the named enum value ENUM_MESSAGEBOXTYPE.QUESTION, cast to int. The method still takes an int, so the signature does not change. Changing the parameter type itself would touch every caller at once, and some of those call it as TelveTia.Common.

The cast only holds if the enum's QUESTION member really equals 3. I need to check that before relying on it, or the Yes/No buttons could quietly change. The same swap goes into the device list, the network page, the database page and ShowUpdateResult. A test should pin that pressing No on delete leaves the selected item in lstGroup.